Opening a picture whose extension is not exactly ".jpg", such as a ".jpeg" file, goes wrong. No proper "_changed0" name is produced before the extension, and a path with ".jpg" earlier in it gets the counter in the wrong place. If the fallback picture for undecodable files is missing, which can happen when the program is started from another folder, the program should stay running with empty views. It should not keep failing. A failed write of the manipulated picture must not leave the file open. Picking a new name must also keep working while a "_changedN" file already exists.

Today the open handler builds the manipulated name by lowercasing the path and taking `IndexOf(".jpg")` as the insert point. For "dog.jpeg" that returns -1, so `Insert` throws and the general catch handles it. For a path like "c:\pics.jpg\cat.jpg" it inserts inside the folder name. The loop that bumps the counter while the file exists has the same flaw, because it searches `IndexOf(Temp + ".jpg")` from the front. I will compute the insert point as the length minus `Path.GetExtension(...).Length`, so the counter always sits before whatever the extension is. In the loop I will search with `LastIndexOf` for the counter followed by the real extension. If a file has no extension, `GetExtension` returns an empty string and the counter goes at the end. The last-match search still finds it there. The other place that builds this name, when the manipulated box is set equal to the original, needs the same treatment.

The open handler also fills `txtOriginalFile` only after `UpdateManipulatedPicture` runs. The error prompt in that path can reload the original from this box, and at that moment the box is still empty or stale. So I will set the box first.

In `UpdateManipulatedPicture`, a GDI+ failure falls back to default_bad.jpg. If that placeholder is missing or unreadable, the fallback fails the same way and probably tries again without end. I will return early from the catch when `FileName` is already the placeholder path and leave the views empty. The loader elsewhere needs a matching guard so it does not recurse on the placeholder either. I considered checking `File.Exists` up front instead, but that misses a placeholder that exists and still does not decode. Comparing against the placeholder path covers both cases. The write of the new file calls `Close` only after a successful `Write`. I will wrap the write in try/finally so the handle is released on failure and the next save is not blocked.

Tests should check several things. A ".jpeg" picture should get "dog_changed0.jpeg" and move to a higher counter when that file exists. A bad picture with `ProgramDirectory` pointing at a folder without the placeholder should give a warning and leave `txtOriginalFile` empty. A written picture that does not decode should leave `picManipulated` empty, and the form should not be disposed.